The store panel cannot be used on its own. Rerolling, choosing a card and filling the reroll label all go through the plugin, the game manager's networked client and Steam. Without Steam the label stays empty and an error is logged, and without the game manager a reroll does nothing. The panel also has no way to start its choice countdown or to put a store item on the right kind of card. It should work through the store manager alone: reroll the current items, show who re-rolled last, run the countdown, and lay out cards by item type, so the store can run and be tested without Steam.

Today the panel reaches outward for almost everything. ChooseCard runs its sequence through Plugin.Instance.StartCoroutine. Reroll checks GameManager.Instance and then calls Client.OptionsReroller.RequestReroll. SetRerollState sets a Locked flag from a CanReroll property. It fills the "last re-rolled by" label only when SteamManager.Initialized is true, by resolving a persona name through SteamFriends. When Steam is not initialized it logs a "[WIP-LOG][ERROR]" message, even though a missing Steam session is not really an error. The choose sequence plays Env_Ignite and IgniteCardAndAnnounce only when card.IsLocal. The countdown paths walk StandardStoreCardAnimator components and call ShowDecisionAdvancedCard.

The cause is that the panel is tied to the networked game client and to Steam, not to the store it shows. I want the store manager to be the one collaborator. Reroll checks StoreManager.Instance, logs a plain Debug.LogError if it is missing, and otherwise hands the panel's own shopItems to StoreManager.Instance.Reroll. The panel is a MonoBehaviour through its singleton base, so it can start its own coroutine. That drops the dependency on the plugin's instance. The panel also needs a parameterless constructor next to the IntPtr one, so it can be built directly and not only wrapped from a native pointer.

For the reroll label I considered keeping the Steam lookup behind a fallback. That would leave the panel knowing about Steam IDs and persona names. I would rather pass the reroller to the information provider's SetInfo and let it decide what to show. The panel then only sets Button.interactable from reroller.CanReroll(). That assumes CanReroll is a method on IReroller and that the provider has SetInfo; both still need a look in those files. Changing Locked to button interactability also changes how a blocked reroll looks, which I accept.

Cards become StoreCard throughout. The reveal loop calls PlayRevealSound with the same 0.15s real-time stagger. The choose sequence keys off card.isHighlighted and calls SetSelected(true), so the card does the selected presentation itself. Both countdown-end paths fire the NotSelected trigger on each StoreCard's animator. I also need a way to start the countdown: set the timer from the given duration, mark it active and show the countdown panel. StopCountdown already handles the other direction. Finally, a private helper picks the prefab by the item's runtime type: spell, improvement, infusion, variant, artifact, or character improvement. It parents the card under cardParent, or under the debug prefab and debugCardParent when asked, and calls Show(item, null). The GameData namespace import comes in for those item types.

The edge cases matter. Any item type the switch does not list falls through to the revive card. That is right for revive items but would quietly hide a new item type, so I'll keep it in mind. In debug mode the type is ignored entirely. With no store manager, Reroll must return after logging and must not throw. The countdown-end loops include inactive cards because they pass true to GetComponentsInChildren, and that stays.

Tests should pin down several behaviours. Reroll with no store manager logs and returns, and with one it forwards exactly the panel's items. SetRerollState makes the button interactable exactly when CanReroll() is true and passes the reroller to the information provider. Starting the countdown activates the panel and the timer. Each item type maps to its own card prefab and parent, with debug overriding both. A highlighted card gets SetSelected(true) when chosen.